The run test for the getaway car checks only that the crew drives off with the trunk loot and gets out again. It never checks refuelling, so the fuel-can flow could break without notice. The test should also cover topping up the car with a fuel can before driving, confirming the tank fills and the can is spent by the right amount.

The test TheCrewDrivesOffInTheCarWithTheTrunkLootHeldAndGetsOutAgain runs Heist, finds the CarController, drops a Golden statue into the trunk sensor, faces the CarTrigger and holds Interact until WM.carManager.drivingCar is set. I want the same scenario to cover refuelling. The fixture needs a partly empty tank, so I set car.fuelLeft to 40 in the scene setup in GameScenes. Otherwise a full tank would make the fill check meaningless.

In the test I add a Fuel can from GameScenes.RunItem to the player's inventory before facing the trigger. Then I tap the "Relock" action, which presumably drives the refuel interaction while a fuel can is held. The test should assert that fuelLeft ends at 100. It should also assert that the current slot's damagesPerItem[0] is 60, which is exactly the 60 units poured in. I then run 20 frames so the tap settles before the existing Hold("Interact") path starts, and I keep the driving assertions unchanged. I rename the test to say it refuels.